The build is noisy with compiler warnings about exception variables that are declared in catch blocks but never used, and one handler uses an oddly capitalised name. The goal is a clean, consistent build in the file-receive server with no change in runtime behaviour.

Several catch blocks in the server code, around the thread startup, the client accept loop and the receive loop that ends in a finally, declare an exception variable named xcp. None of them uses it, because each block is empty. The compiler probably reports each one as a declared-but-never-used variable, and that buries more useful warnings. I will drop the variable name and keep catch (Exception), so each block still catches and swallows exactly what it did before. Another handler, the one that shows the "서버 요청 실패" MessageBox, names its variable XCP. It does use it, so I only rename it to ex to follow the usual C# convention, and the message text stays the same.

I am deliberately not adding logging or rethrowing in the empty handlers. That would change behaviour, and it is a separate decision. There is nothing new to test beyond checking that the build no longer reports those warnings and that the server still starts and accepts clients. The other files touched alongside probably need the same cleanup, which I should confirm.